The fifth ship's invulnerability effect only cycles correctly once. It should make the ship unhurt for five seconds, then vulnerable for thirty, repeating indefinitely. After the first cycle, the effect flickers on for single frames, or ends at once, instead of lasting its full five seconds. This breaks the ship's defining ability for the rest of a run.

While isPlayEffect is true, the effect branch enables "effect1" and accumulates publicTimer, switching isPlayEffect off once the timer reaches 5. Nothing ever resets publicTimer, so every later activation ends on its first frame. The else branch has a second problem: it calls StartCoroutine(ResterPlay()) every frame the effect is off, so a new 30-second wait starts each frame. Once the first of these finishes, the rest finish one per frame, and each one sets isPlayEffect back to true. The result is a flicker rather than a clean five-on, thirty-off rhythm. isShip5Wudi follows that flicker.

I reset publicTimer to 0 at the moment the active phase ends, so each phase measures its own five seconds. For the wait, I add an isWaitEffect guard that allows only one ResterPlay to run at a time and clear it when the coroutine finishes. The alternative is to track a second timer in the else branch, but the guard keeps the existing coroutine and only fixes how often it starts. A test should run with ship 5 and wait for isShip5Wudi to first turn true. Then, over at least two cycles, it should check that the ship stays unhurt for about five seconds' worth of frames and hurtable for about thirty, with a small tolerance for frame rounding.